The volume settings dialog creates its level bar and volume slider in code without names. UI tests cannot find them by name, so they cannot drive the slider or read the level bar. I want both controls findable by name so the dialog can be tested like the other forms.

The volume dialog builds its controls by hand. It creates pLevel as a MyProgressBar with dashed fill and 20 dashes, and tVolume as a TrackBar with a maximum of 100 and a tick frequency of 10. Neither control gets a Name. The new test helper Ui.Find looks controls up by name: a test calls Ui.Find<TrackBar>(f, "tVolume") on the shown foVolumeSettings. So with empty names, the test cannot reach these controls.

The simplest fix is to set Name to the same string as the field name. I am not exposing the fields or adding accessors, because the other dialogs' tests already find controls this way, and tVolume is the name the test uses. Naming pLevel too costs nothing and leaves room for checking the level. Nothing else about layout or behaviour changes. The test should pin down that the chosen trackbar value comes back as the dialog's volume and that the main window stores it.